The mail test claims a mail and checks that the item arrives. It never checks what the mail detail popup shows, so a wrong or missing title could ship unnoticed. The test should also pin the popup's title, which for this mail's form is "선물".

Today the test waits for one MailCell to appear and checks that item 60004 starts at zero. It then taps MailCell.Click, taps MailDetailPopup.GetMail, and waits for the inventory count of 60004 to reach 5. Nothing checks the detail popup's contents, so it could open with a stale or empty mt_Title and still pass. Other tests in this pass are gaining the same kind of pinning, for example the day reward popup's month title and the gold, gems and experience amounts taken from the data rows.

Right after the MailCell tap I assert that UIManager.s_Instance.m_MailDetailPopup.mt_Title.text equals "선물". That is the title I expect from the mail form's entry in formListElementDic, key 1. The check has to come before GetMail, because claiming the mail probably moves the UI on. I compare the exact string rather than only checking for non-empty text, so that a lookup of the wrong form fails. Whether this mail really uses form 1 still needs a look at the server's mail data.